When a joystick state read fails but the device is still connected (for example, because another app took exclusive access or focus changed), the joystick is never re-acquired. It stays silently dead until it is replugged. Separately, the list of currently pressed buttons is built from the previous joystick states without synchronisation, so it can race with the polling thread. Joysticks should recover on their own, and the pressed-button query should be consistent.

Today the refresh loop treats any exception from joystick.GetCurrentState as proof that the device is gone. It calls DevicePluggedOut and returns, skipping the other joysticks for this refresh. If DevicePluggedOut finds the device still enumerated, it probably leaves the object in _joysticks. In that case nothing ever calls Acquire again, so every later read fails the same way. The fix is to check, after DevicePluggedOut, whether _joysticks still contains the joystick. If it does, I call Acquire, swallow SharpDXException because the device may still be unavailable, and retry on the next refresh. I keep the early return, because DevicePluggedOut may have changed _joysticks mid-enumeration. I also update the comment to say the device is now either released or re-acquired.

The pressed-buttons getter walks _previousJoystickStates while the update path probably rewrites that collection. So I wrap the enumeration in lock (ThreadLock), assuming the writer takes the same lock; that still needs a look. Tests should cover three things: a failed read on a still-present device leads to an Acquire attempt and no exception; a removed device is not re-acquired; and reading pressed buttons during a refresh does not throw a collection-modified error.